The clan war progress panel no longer compiles. Its player and enemy clan icon spawns pass a first argument that the clan icon factory's spawn method does not accept. Both icons should spawn at the normal size again, into their image slots, like the other clan screens.

ClanWarProgress despawns any existing m_pPlayerClanIcon or m_pEnemyClanIcon. It then asks ClanIconFactory.GetInstance().SpawnClanIcon for a new one, passing ClanIconFactory.PATH_TYPE.PATH_BY_FILENAME, the path, and the target image. Other callers of the same method pass a different name each: ICON_TYPE_REQUEST, ClanIcon.Size.Small_26x26, IconSize.ClanIconSize32x32, ClanIcon.IconType.BIG and ClanIconType values. So the factory probably takes a plain integer icon kind, and none of these names resolve. I could add a PATH_TYPE enum to the factory, but that would mean inventing an enum for one caller while every other call site settles on the integer.

The mapping the other callers follow is BIG or main clan icon to 0, and NORMAL, small or triangle to 1. These war progress icons are secondary, so I pass 1 for both. I still need to check that the overload taking an image target as a third argument actually exists with that integer form. The despawn-before-spawn order stays as it is. A test should confirm that both icons appear at the normal size, and that calling the setter twice despawns the older icon.